Viewing a report while preparing to print leaves the report view stretched to its full content height instead of fitting the window. The on-screen report view should always keep the screen's normal layout. Whatever full-height handling printing needs should not disturb what the user sees.

Right now OnViewReport switches to SCREENS.REPORT and calls Main.UpdateLayout. Then, when mg.m_bPrintingReport is set and ReportsViewReference exists, it measures the view at its current ActualWidth with infinite height and arranges it at its full DesiredSize height. That forced arrange happens on the live visual that is on screen, so the visible report is laid out taller than its container, probably until something triggers the next layout pass. The sizing is there for the PDF output, but doing it here ties a print concern to the act of showing the screen.

I'm dropping that branch so OnViewReport only shows the report and updates layout, and I'm trimming the doc comment to match. Any full-height measuring should probably move into the print path that consumes ReportsViewReference. I still need to check that path so the PDF keeps all pages. Two tests should pin this down. After OnViewReport with printing enabled, the view's size should equal its container's size. A long report should still print completely.